The normal combo score never moves. The tracker is built with the game's events and a player filter but listens to nothing, so the HUD's combo stays at zero. It should count the player's kills in a row and drop back to zero whenever the player takes a hit, so players are rewarded for clean streaks.

Right now `NormalComboTracker` only stores `globalEvents` and `playerFilter` in its constructor and never subscribes to anything, so `Value` never changes and `OnValueIncreased` never fires. I'll subscribe to `EntityDeathEvent` on the global events. When a death's culprit passes `playerFilter`, I raise `Value` by one and fire `OnValueIncreased` with 1. Deaths caused by anyone else are ignored.

For the reset I need the player's `CombatHandlingService.DamageReceivedEvent`. Unlike the flawless and multi-hit trackers, this constructor gets no `EntityDatabase`, so I can't attach to every entity up front. It also has no player entity to hook at construction. I'll attach lazily instead: the first time a player-culprit kill arrives, I remember that entity and hook its damage event to set `Value` to zero. The streak only matters from the first kill on anyway.

I still need to check whether blocked hits raise `DamageReceivedEvent`, since that decides whether a blocked hit breaks the combo. A test should pin down three things: player kills increment the value and fire the event, a hit on the player resets it to zero, and kills by non-players leave it unchanged.